The value-comparison code and the relationship constructor of `InstanceWriter` contain casts that probably add nothing, because the values already have the target type. They clutter the code and may draw redundant-cast warnings. I want them gone, with no change in behaviour.

In the comparison switch, the list-of-values branch and the parse branch both cast `constColumn` to `TableColumnWithValue` just to read `Value`. If `constColumn` is already declared as `TableColumnWithValue`, which I still need to confirm at its declaration, those casts do nothing and I can read `constColumn.Value` directly. The null/DBNull early return, the `IsNull` and `IsNotNull` branches, and the quote-stripping parse logic stay exactly as they are. I am not switching to an `as` check or a pattern match, because that would add a new null path that the code never had.

The `InstanceWriter` relationship constructor passes `(ECClassMap)classMap` to `this(...)`, where `classMap` is an `ECRelationshipMap`. Before I drop that cast, I need to check the overloads. Removing it must still bind to the single-class constructor and not to a different five-argument overload, or the constructor could call the wrong constructor. Existing tests should pin down that `AnyOf` and the parsed-value comparisons behave as before, and that constructing a relationship writer still works.